When the queue controller server resolves to an IPv6 address, or is configured as one such as "::1", the client builds a remoting URL like tcp://::1:port/..., and that URL is invalid. The client should bracket IPv6 hosts so that connecting over IPv6 works. The registry keys that the constructor and the tracing setup open are also never closed, and they should be released once they are read.

The constructor takes the first address from Dns.GetHostAddresses and formats it directly into "tcp://{0}:{1}/QueueControllerRemotingService". An IPv6 literal has colons in it, so the host and port run together and the URI is ambiguous. The fix is to wrap the address in brackets when it contains a colon, which is the standard URI form. I check for ":" instead of the AddressFamily because HostAddress is already a string at this point, and an IPv4 address never contains a colon. While in this code I also close RK after writing defaults in the constructor, and after reading the tracing settings in the two inspector setup blocks. There I guard with a null check, because the key may not have opened.

A test should point the server setting at "::1", construct the client, and assert that the traced address contains "tcp://[::1]:". It should still check that an unresolvable host is traced as a SocketException and does not throw. Closing keys has a side effect under Mono: closing the same key drops a handle the test holds. So the tests should open a fresh Tracing key every time they set LogLevel.